The local API's WebSocket listener can only run on SuperWebSocket today. We want to be able to run the same API on WebSocketSharp's server instead, without changing anything for installs that keep the current listener. The choice has to be made by the concrete API server, and SuperWebSocket stays the default. When the alternative is chosen, everything else must behave as it does now: Start reports whether the port could be opened, IsRunning is accurate, Stop closes sessions, and queued replies and pushes reach the clients connected through it.

Right now the base server holds one SuperWebSocket WebSocketServer in _server. Start builds a ServerConfig (name "APIServer", MaxConnectionNumber 100), calls Setup with the connection filters, then starts the command and send threads. IsRunning is simply _server != null, and Stop stops that one server. The send loop looks up the APIServerSession by SessionID, takes its SuperWebSocket session from session.session, and skips the item when that is null. Nothing in this path knows about any other transport.

The base class must not know which WebSocketSharp behaviour class carries the API. That class lives with the concrete APIServer, probably as a SharpCalls behaviour, so the base class asks for it through hooks. There is a virtual UseSharpServer that defaults to false, an abstract AddSharpService that registers the behaviour on the server, and an abstract SendSharp that writes a message to a WebSocketSharp session. APIServer implements these and reads a static switch, so the default path stays exactly as it is. I don't want to replace SuperWebSocket outright. The existing path has its connection filters and setup, and the new one should be opt-in until it has been proven.

Start still builds the same ServerConfig. When UseSharpServer is set, it hands that config to a separate StartSharp instead of calling Setup, so the IP and port come from one place. "Any" has to become 0.0.0.0, because IPAddress.Parse won't accept it. StartSharp registers the service, starts both threads and then starts the server. If IsListening is false afterwards, it cancels _stop so the threads wind down, reports NETWORK_FAILED and returns false. _sharpServer is set only after the listener is up. Since StartSharp runs inside Start's existing try, an exception from the constructor or from Start still lands in the current catch. Connection filters and MaxConnectionNumber aren't applied on this path. That still needs a look before the switch is turned on anywhere it matters.

IsRunning becomes true when either server is set, and Start's early return uses IsRunning, so a second Start with the sharp server up doesn't open another listener. Stop takes both references, nulls both fields, and stops whichever exists inside the same try. In the send loop a SuperWebSocket session still takes priority. Otherwise, if the session has a SharpSession, the message goes through SendSharp. Only when neither exists is the item skipped. Sent bytes and send logging then apply to both transports alike.

Outside this file, APIServerSession needs a SharpSession property that refers to the WebSocketSharp behaviour, and APISessions has to register and drop those sessions. The behaviour itself must feed received text into the same command queue that SuperWebSocket sessions use. APIServer also needs the switch and the two overrides.

Tests should cover several things. With the switch off, start and send behave as before. With it on, Start returns true, IsRunning is true, and a connected client gets a queued reply through SendSharp with BytesSent going up. Start on a port already in use should return false and leave IsRunning false. Calling Start twice should keep one listener. Stop should end the listener and reset IsRunning. A queued message for a session with neither transport should be dropped without an error.